This screen no longer builds against the current SOLRIFEN UI library. The library has renamed or dropped several members that the form uses: toolbar button values, the form style, the row state used by the save guard, and the sum expression used for the totals row. The call that imports from Excel now takes its result differently. The form has to compile again and keep working as before: Save, select-all, clear-all, the seven custom location and label buttons, the change-style button, the totals row, and the save-only-while-editing rule. Other screens in the module are moving to the same library too.

Today the form's setup sets `SelectedStyle` to `STStyle.ReadOnly`. `GetButtons` lists Save, Append, SelectAll, ClearAll, Exit, ChangeStyle, Print and Delete as built-in buttons, plus seven custom buttons declared as `new string[7][]`. `ToolStripItemClick` handles Save, SelectAll and ClearAll through the `ToolButton` switch. A second switch on the raw index then dispatches the custom buttons 91 to 97. `DoQuery` builds `CellExpCommon` sums with `eExpression.SUM`. The Excel import passes `dsNewData` by `ref`. `SaveData` bails out when `CurrentRowState == ContainerState.Browse`. Against the updated library, all of these stop resolving.

The new library uses different names. `ToolButton.Append` is now `Add`, `SelectAll` is now `CheckAll`, and `Exit` is now `Close`. `ClearAll` and `ChangeStyle` have no built-in value any more. The expression enum member is `Sum`. The browse state is `ContainerState.NotModify`. `SVCHelper.ImpExcelDataSet` returns the new dataset through an `out` parameter. `STStyle.ReadOnly` is gone, and the sibling forms in this module use `STStyle.STSP`, so I'll use that here as well. Most of this is a mechanical rename, and I'll match each old member to its new equivalent rather than rethink the screen.

The real decision is what to do with ClearAll and ChangeStyle. I could drop them, but users depend on clear-all to undo a select-all, and the permission block hides it explicitly. So both buttons become self-defined buttons, named "ClearAll" and "ChangeStyle". I'll append them after "ImportFromExcel" instead of inserting them. The comment in `GetButtons` warns that the seven custom buttons map positionally to 91–97, and inserting earlier would shift which action AssignLocation through ImportFromExcel run. With nine entries the fixed-size `new string[7][]` no longer fits, so the array becomes size-inferred. The permission block can't pass a `ToolButton` for ClearAll any more, so it switches to the string overload, `ChangeToolStripButtonVisible("ClearAll", false)`, as it already does for the other custom buttons.

The clear-all branch in `ToolStripItemClick` now has to match on a numeric index instead of a named value. That index must agree with where the library actually places the appended "ClearAll" entry. I still need to confirm it against the library and against the 91–97 cases in the second switch, so that clear-all neither collides with AssignLocation nor goes unhandled. The same check applies to ChangeStyle. I need to see whether the base form still acts on it or whether it now needs its own handling. The comment above `GetButtons` still names SelectAll and ClearAll, and it will need a look once the handling settles.

Other edge cases. With the `out` form, `dsNewData` no longer needs to be pre-initialised, but leaving the `new DataSet()` is harmless. `ltsumon` stays `ref`. The save guard should keep meaning "not being edited", so `NotModify` has to be the library's equivalent of the old browse state and not some other state. That is worth confirming. The row-enter handler skips the totals row, so the `Sum` expressions must still produce that row the same way.

For testing, I'll pin down the button mapping first. Each of the seven original custom buttons should still run its own action. Clear-all should deselect every row of `dgvSTSPBrowse`, and check-all should select them all. When `nDlr_Auth` is non-zero, both the check-all and clear-all buttons should be hidden. Save should return false on a grid with no rows and while the row is not being modified. An Excel import should still be followed by a requery that shows the imported assignments. The totals row should show the summed inventory, occupied and unusable quantities.